When the watermark setting is off, the main menu should show neither the version label nor the watermark. Today the only check is that "V1.0" is not written, so a leftover version label or watermark can still appear on the menu unnoticed.

NoWatermarkMeansNoBuildInfo turns ShowWatermark off, boots, and checks only that "NEW GAME" appears and "V1.0" does not. The host builds the VersionNumber text with an empty string, so a label that stays active but is simply never filled in looks the same as one that is hidden. The test therefore cannot tell "not written" apart from "not shown". The watermark object is not checked at all.

To close that gap, the host gives the version text a placeholder of "V0.0". A label that is left visible then shows up in the screen dump. In the test I also assert that no screen line contains "MainMenu/VersionNumber" or "MainMenu/Watermark". I match on the object paths rather than the text, so an empty text child can't slip through either. The existing finally block still restores ShowWatermark to true. The menu code, probably VersionNumberText and whatever drives the watermark, still needs a look to make sure both objects are actually deactivated when the setting is off, and not just left blank.